Time-window filters on alerts cannot cross midnight. If From is set later in the day than To, for example From 22:00 and To 06:00 for overnight monitoring, the monitor never alerts, because the current time can never be both after From and before To. Overnight windows should work: an event at any time from From through midnight to To should raise an alert.

Right now the monitor calls IsCheck(FromDateTime, currentDateTime, FromDateTimeStr), and only if that passes does it call IsCheck(currentDateTime, ToDateTime, ToDateTimeStr). That makes the window the plain intersection of "after From" and "before To". When To is earlier in the day than From, the intersection is empty, so such a monitor is silent all day. My fix is to evaluate both checks up front. Then, when From is set and From is not before To (which I can test with IsCheck(FromDateTime, ToDateTime, ToDateTimeStr)), I treat the window as wrapping around and accept if either check holds. Otherwise I keep the AND. I'm guarding on FromDateTimeStr having content so that an empty From keeps today's behaviour. How IsCheck treats an empty To string is worth a look, so that a From-only configuration is not mistaken for a wrapping window.

For the test, I extend FromLaterThanNowStops… with a third monitor. Its From is now minus one minute and its To is now minus two minutes, so the window covers everything except the one-minute gap between two minutes and one minute before now. A matching event should then reach both "now" and "overnight" over UDP, in either order, and nothing from "late". The Detect log count should be 2, and a further receive should time out.